The purchase-order report buttons on the inter-company purchase orders form don't produce usable reports. Neither the summary nor the detailed report writes any rows to the report table, so the viewer shows nothing, or shows whatever was left from an earlier run. The detailed report also pulls the same header-level data as the summary, so it never lists the articles on each order.

Both reports should show exactly the orders that match the selected filters, with nothing carried over from a previous run. The detailed report should list each article with its ordered quantity, net cost and line subtotal.

Right now GeneraReportePedidosResumido and GeneraReportePedidosDetallado both run a query through Glb_cnnServer, open a SqlDataReader and loop over the rows. On each row they build a long INSERT statement in the Sql variable, but nothing ever executes it. The string is overwritten on the next pass and dropped at the end. The report table is never filled, and rows from an earlier run are never cleared, so the viewer shows stale data or nothing. On top of that, the detailed function calls EstableceSqlReporte, the same query builder the summary uses, so it reads header-level orders and inserts Cantidad, SubTotal and Importe just like the summary.

I'll execute each INSERT as it is built. The reader keeps its connection busy while it is open, and a second command on that same connection would probably fail unless multiple active result sets are enabled. So I'll get a second connection from Glb_cnnServer(), which I expect hands back a fresh open connection on each call (worth confirming), and run the writes through it. Reading everything into a DataTable first and then writing would also work, but a separate connection keeps the existing loop intact and changes the least. Before the loop I'll clear rpt_RepPedidosConInv with a DELETE on that connection. That way each run starts from an empty table, and a run that matches no orders shows an empty report instead of the previous results. I'm assuming the INSERT in both functions targets rpt_RepPedidosConInv; the table name in the INSERT text needs a check so the DELETE clears the same table. After Dr.Close() I close the second connection too.

For the detailed report I'll switch to EstableceSqlReporteDetallado, which has to return line-level columns. That builder needs a look, or needs writing, to make sure it returns Pedida, CostoNeto, SubTotalArt, Articulo and NomArticulo alongside the header fields the insert already reads. The insert then maps Pedida into Cantidad, CostoNeto into SubTotal and SubTotalArt into Total, and adds Articulo and NomArticulo. That means rpt_RepPedidosConInv must have those two columns, and the report layout for the detailed view must show them. Both still need checking outside this form.

Several neighbouring pieces matter for this to be visible at all. The click handlers for CmdReporteResumido and CmdReporteDetallado need Handles clauses, or the buttons never call these functions. The detailed button's confirmation text also wrongly says "Resumido". The detailed query reads Observ1 and Observ2, so the form's order query has to select P.Observ1 and P.Observ2. The summary reads ImpIva from the orders, and the update that recomputes order totals should keep Costo and ImpIva in step with Subtotal and Impuestos, or the summary will print stale amounts.

On edge cases: the DELETE empties the whole table, so two users running the report at the same moment would overwrite each other's rows. That is probably acceptable for now, but it needs a look. On the error path, control jumps to the Problema label, which doesn't close CnnRpt. Whether the handler there cleans up connections still needs checking. Columns that may hold NULL, such as Observ1, Observ2 or NomArticulo, go through CStr, so I need to confirm the query handles nulls before they reach the insert.

A test should pin down four things. After the summary runs, the table holds one row per order the summary query returns. After the detailed run, it holds one row per article line with Articulo, NomArticulo, quantity and amounts filled in. Running either report twice in a row doesn't duplicate rows. Filters that match nothing leave the table empty.